When an input is saved with the Ultimate check turned off and someone opens it to view its stored results, the results display fails. It assumes every Ultimate rotation and deflection value exists. Viewing such an input should work: the Permanent and Serviceability figures should show as usual, and the Ultimate result and limit cells should be left blank.

The method that fills dgvResults reads all twelve nullable outputs with .Value and formats them as "0.###". Its own comment says all twelve must be set or it throws. With CheckUltimate false, the four Ultimate_GL rotation and deflection values are probably left null by the calculation. So .Value throws as soon as it reaches Cells[4] of the rotation row. I could skip the Ultimate columns behind a CheckUltimate test. Using the null-conditional ToString instead is simpler and keys off the data itself: a null value leaves the cell Value null, which shows blank. Permanent and Serviceability keep .Value, since those should always be present. I also need to rewrite the comment so the contract it states stays accurate.

I'm extending the existing view test rather than writing a new one. It sets CheckUltimate to false before calculating, then reopens the input. It asserts that rotation Cells[0] reads "0.041", which shows the Permanent value still formats. It also asserts that Cells[4] and Cells[5] are null. The test's name changes to say so.